The SDK message wrappers in braredex.messages still convert to and from protobuf types in the pridalin.messaging namespaces. The generated protobuf classes now live under galrotor, with order types in galrotor.order and autotools types in galrotor.autotools. As a result, the Parties conversion methods no longer line up with the types that callers actually hold. The wrappers, Parties included, need to take and return the galrotor types, with the same field-copying behaviour as before, so that the SDK compiles against the current protobuf assembly and stays usable.

Parties has two conversion methods. LoadFromProtobuf takes a pridalin.messaging.order.Parties and copies party_id, party_id_source, party_role and party_role_qualifier. It also builds a list of PtysSubGrp wrappers from PtysSubGrpList when PtysSubGrpCount is above zero. LoadToProtobuf takes a pridalin.messaging.order.Parties.Builder. It sets each non-null field that holds a value, casting the three enum fields numerically to pridalin.messaging.order.enums types. It then appends one PtysSubGrp per element, each from its own PtysSubGrp.CreateBuilder. The only thing wrong here is the namespace the types come from.

I am making a straight namespace rename rather than adding a using alias or a shim. Every reference here is fully qualified, so the simplest consistent approach is to qualify each one with galrotor.order, and galrotor.order.enums for the enum casts. That matches how the neighbouring wrappers are being updated: UserParameter, OrderCancelRequest and NativeAseOrderLeg all move to galrotor.order, or to galrotor.autotools for the autotools type. An alias would hide the dependency, and the files would then differ from each other. The mapping is not completely mechanical. The shared Uuid type moves from pridalin.messaging to galrotor.order, so it is worth watching wherever Uuid appears. Parties itself does not use it.

The conversions have to behave exactly as before. The numeric enum casts only stay correct if PartyIDSource, PartyRole and PartyRoleQualifier under galrotor.order.enums keep the same numbers as the SDK enums, and that still needs checking against the generated code. The PtysSubGrp wrapper must also take galrotor.order.PtysSubGrp in both its LoadFromProtobuf and its LoadToProtobuf builder overload. Otherwise the calls in the loops here won't compile, so that file changes as well. NativeAseOrderLeg iterates PartiesList and calls Parties.LoadFromProtobuf, so it has to switch at the same time. The remaining generated wrappers probably need the same sweep, and any leftover pridalin references should be searched for.

A test should build a galrotor.order.Parties that has every scalar field set and two sub-groups. It should load that into a Parties, write it back through a fresh builder, and check that the fields, the enum values and the sub-group order survive the round trip. A second case should leave the scalar fields absent. The test should also confirm that writing back into a builder that already holds sub-groups appends to them rather than replacing them, since that is how AddPtysSubGrp behaves.